Several master-data lookup helpers store the query result in a throwaway local and then return it on the next line. This adds noise across the accessors. Tidy these so each returns its result directly, with exactly the same behaviour, including what happens when nothing matches.

In this accessor, both scout message lookups build a LINQ query over ScoutMessageTable's GetAllData. One filters by ScoutMessageId, DeleteFlg and OsType. The other filters by DeleteFlg, OsType and ScoutType. Each assigns query.First() or query.FirstOrDefault() to a local named target, then returns target. The local adds nothing, and both assignment lines also have trailing whitespace. The same pattern appears in the other table accessors: SNS share messages, user experience, world dungeon rewards and the playable job ordering. So I'm cleaning them up together.

I return the call directly rather than rewriting the queries or changing First to FirstOrDefault. That keeps semantics identical. The ID lookup still throws InvalidOperationException on no match, and the SNS-type lookup still returns null. I'm deliberately not changing error handling here. Callers probably depend on the current behaviour, which is worth a quick look separately. A test should pin down both cases: a match returns the first row in table order, and no match keeps the existing throw or null result.